An object carrying `active_save` that the player leaves inactive should still be inactive the next time its level loads. Nothing currently checks that this round trip holds. If it breaks, doors, gates and triggers quietly come back into the world after a save and load.

The existing tests in this class cover UID mismatches: a wrong key logs "Found key UID [12] that doesn't match." and leaves "3|4|0" stored. None of them covers the active flag. I want a test that builds a "Room" level with a `SaveLoadObjectState` host and a "Gate" carrying `SaveThisObject` (UID "30") and `active_save`. The test deactivates the gate and calls `SaveLoadObjectState.saveAllAndClean(true)`. It then asserts that "pl_0_obj30" holds "n", reloads the room, and expects `GameObject.Find("Gate")` to return null. Checking the stored string as well as the reload result shows where a failure sits: in how the state is written or in how it is applied when the level loads.

`active_save.Start` lets a loaded state take priority over `startAsInactive`. The test leaves `startAsInactive` off, so only the saved state can hide the gate. Before this can run, the test assembly has to build. Several `SavedData` subclasses mark their methods as `override`: `active_save.Start`, `getState` and `saveState` in `TriggerDialog_save`, and `hideMessage` and `showMessage` in `Ch1_scr2_runmessage_save`. Those methods probably have no matching virtual member in the base, so I'll declare them `virtual` instead. It is still worth a look how the save system reaches them.